Callers tell the resource loader that a load has finished by passing a raw integer. That leaves it unclear which kind of resource is meant, and typos go unnoticed. Callers should be able to name the resource kind, such as skill data or story data. The class should also no longer depend on XLua.

ResourceLoadManager counts finished loads through an integer-based UpdateLoad. When resourceload reaches its target, it resets the counter to 0 and hides UpdateLoading so the game starts. Callers pass bare ints, so the meaning of 1 versus 2 lives only in their heads. The file also imports XLua, which nothing here appears to use. The import probably remains from when Lua scripts called UpdateLoad with numbers.

I'll add a nested ResType enum with RESTYPE_SKILLDATA = 1 and RESTYPE_STORY = 2, plus an overload that casts the enum to int and forwards to the existing method. Keeping the int version means any remaining Lua or other int callers still work. I'm not replacing it outright. C# callers in the skill data and story loaders need to switch to the enum overload. Those callers still need a look, as does whether removing XLua breaks any [LuaCallCSharp] attributes. A test should check that each enum value counts exactly as its int did and that loading still completes.